Client-side state changes in the web grid are not applied reliably on postback. A sort change that the server handler does not accept leaves the grid without a rebind, so the data does not follow the new order. Applied sorts do not keep the band's list of sorted columns up to date. Row resizes write to the wrong height property. Grouping a column triggers an extra regroup that is not wanted. All of these should match what the client posted.

Posted changes are processed in a loop. When RaiseStateChangeEvent returns true, SetPostedState applies the change. Otherwise the code only sets RequiresDataBinding when the operation is Page. A Sort that takes the other branch therefore never rebinds, and the rows stay in their old order. I am extending that condition to cover Sort as well, because sorting, like paging, changes which rows appear and in what order. In the group/ungroup handler, a successful fire currently sets NeedPerformGroupRows. I am dropping that else branch and leaving only the revert of IsGroupByColumn when the event is cancelled. Whether grouping is still triggered through some other path needs a check.

In the state-applying switch, the Sort case only writes SortIndicator, so Band.SortedColumns never changes. I will add the column to SortedColumns before setting the indicator, and remove it again if the indicator ends up as None. That also covers a revert back to None. How SortedColumns.Add treats a column that is already in the list probably matters and should be checked, so repeated sorts do not create duplicates. For row resizing, the stored old value and the new value should go through row.Style.Height, not row.Height. Tests should cover four things: a sort on the non-raising path triggers a rebind; ascending and then None adds and removes the column; a cancelled sort that reverts restores the list; and a row resize is reflected in Style.Height.